The main menu controller no longer builds against the reworked shared code. The global game manager, the saved-preferences keys and the room handler's play entry point have changed, and the controller still calls them the old way. There is also a login gap. After a successful login the user id from the server is stored only in the static id. The player's profile object never gets that id, so code reading the profile sees no user id. The main menu should compile and behave as before, and the profile should carry the logged-in user's id.

The controller still relies on the old shape of several shared pieces. It asks the global game manager for the player's progress through a misspelled getter, GetPlayerPrgressData. The new manager exposes GetPlayerProgressData. It checks PlayerPrefsData for PrefsKey.Settings, but the manager now saves settings under PrefsKey.SettingsData. On the Android back key it stores GetSceneName() in a string, and the scene name now comes back as a GameScenes value. The types the manager uses live in the fruit_dagger namespace, so the controller needs that using directive. The room handler's OnlineClickOnPlay now takes a bool argument. Before I pass false from the main menu's online play path, I still need to check what that flag means, so I know false is right for this caller.

The login handler parses userId from responseData["result"] into GlobalGameManager.USER_ID and then goes on. The PlayerPersonalDetails it fetched from the manager just before that is left without the id. I will write USER_ID.ToString() into playerProfile.userId right after the parse. GetPlayerPersonalDetails returns the manager's cached instance, so this fixes the in-memory profile. Only SetPlayerPersonalDetails writes it to device storage, though. I still need to look further down the handler to confirm the profile is passed back through that setter, or the id will not survive a restart.

I am deliberately matching names rather than adding shims on the other side. A compatibility alias for the misspelled getter or the old key would keep the typo and two names for one setting alive. A separate smaller fix is to give isShow in ToggleScreen a default of true. Callers that only open a screen can then pass just the screen type, and every existing call that passes isShow explicitly behaves exactly as before. The Android escape branch still computes a scene name it never uses. I am only correcting its type, not changing what it does.

The rest of the controller should stay as it is. The level bar still reads level, current and required values from Utility.GetUserLevel. A test should pin that a successful login leaves GlobalGameManager.USER_ID and the profile's userId in agreement. It should also check that the level bar text and fill come out as they did before, and that pressing C clears PlayerPrefs and then reports that the settings key is absent.